Users can add additional, support and ridge studs to a wall frame, and members along lines, but they cannot add a vertical block. A vertical block is a group of studs standing side by side at one point, as a block definition describes it: each item has a count and an optional width. Today such groups are built by hand, one stud at a time, and the frame does not know they belong together. Users need a command that lets them pick a point on a stud or plate and set up the block in a dialog. The block should then be placed centred on that point and stored on the frame like other additional elements.

When no line is given, the existing vertical-add path in `AdditionalElementsService` finds where to stand a new stud. It collects the beams of the frame's vertical segments and keeps those whose direction has a dot product with `Fv.BottomToTop` greater than `Tolerance` in absolute value. It picks the one whose start is nearest the point along `Fv.LeftToRight` and slides it sideways onto the point. A vertical block needs the same axis: as high as the nearest stud and standing at the picked point. So I'll pull that query out into a private `AtPoint` helper and call it from both places, rather than copying it.

The block itself is a custom-join style definition, with items whose `JoinItemDefinition` carries a `Count` and a `Width`. The stud settings that `ShowSettings` edits through `AdditionalVerticalInfo` cannot express that. So the block gets its own settings object and its own dialog entry. `MainWindow` needs an `Init` overload that opens the block tab and returns its view model. After the dialog closes, I call `UpdateCustomJoinParameters` on that view model and copy its `CustomConnection` back into the settings' `Block`. The prompt method handles selection: it uses `StudSelectionFilter(true)` with the "messageSelectStudOrPlate" message, resolves the wall and frame through `GetSingleWallAndFrameFromStud`, and works on `Frames[0]`. It returns Cancelled if nothing is picked, no point comes back, or the dialog is dismissed.

I'll keep the placement in a static `AddVerticalBlock` so it can be driven directly by tests without UI. The type is chosen in this order: the block's override type UID if it is set and resolves to a `FamilySymbol`, then the frame's default vertical stud symbol for the current layer width, then the picked element's symbol. I expand the widths item by item. Each item contributes `Math.Max(0, Count)` copies of its width, or the symbol's `GetB` where its width is not above `Tolerance`. Placement starts at minus half the total width, and each beam goes at the running offset plus half its own width. This keeps the whole block centred on the point whatever the mix of widths.

All the beams go into one fresh `VerticalFrameSegment` built on the axis. The frame stores a new `AdditionalVerticalElement` with the segment and the settings, and the frame is persisted on its main layer. The method returns false, placing nothing, if there is no upright stud to copy a height from, no widths, or no symbol.

Around this, several other pieces must change. `AdditionalElementType` needs a `VerticalBlock` member. `AdditionalVerticalElement` needs a `Block` property, which stays null for other elements. The command dispatcher needs a case for the new command, and the class summaries should mention vertical blocks. Removal and any regeneration code that switches on the element type probably need a look too, so a stored block is handled sensibly.

The test should build the settings with an override type and one item of count 2 and width 0.3, then place the block at x = 3 against a stud. It should check three things: a single stored element of type `VerticalBlock`, exactly two beams at x = 2.85 and x = 3.15 running the full 0 to 8 height of the stud, and both beams of the override type. That pins down the centring, the per-item count, and the type precedence at once.